There is no test that a signing device added through the configuration form keeps the settings entered for it. After adding it and selecting it in the device list, edits to its fields should apply to that device, and an unparseable value should not overwrite a good one. This flow needs a guard against regressions.

Adding a device in Config_Form opens a "Signing Device" dialog and then a "Device Licence" prompt. Selecting the entry in DeviceList_ListBox probably loads that device into the detail controls, and typing into them writes back to the matching entry in SigningDevices. If selection does not rebind the fields, or the first selection behaves differently, edits could land nowhere or on the wrong device. I will test this through the form as a user would, rather than by building a device object directly.

I drive the dialogs with DialogAnswerer. The device dialog sets the connection type to SerialPort and the port to 5 and returns OK. The licence prompt returns Cancel. I assert the captions appear in that order. Before that assertion I select index 0, and after it I set DevAFMtextBox to a valid number and ZRestoredZsTextBox to "x". The test pins down a single device with the masked serial "***********", connection type 1, port 5, the new AFM number, and ZRestoredZs still at 20. That last check shows the bad text is ignored and does not reset the value. I still need to confirm that 20 really is the default for a new device.